Nothing in the match test suite checks what happens when a player walks away from a round. Two paths need covering. A player who quits mid-round through the control panel's exit and confirm should land back on the main menu and no longer be listed in any server room. A player who joins and then sits idle should see the idle warning counting down from roughly fourteen seconds, and once it runs out they should be returned to the main menu and removed from the room. We want regression coverage for both.

The harness already drives a full match. Other tests set `Server.MatchSeconds` and similar timers, tap UI paths through `EngineLoop.Command`, and wait on `GameCtrlManager.gameState` with `EngineLoop.RunUntil`. Those tests only cover players who stay in the match. The leave path is not covered at all: `GameTest.Server.Rooms` is never checked after a quit. Without a test, a regression could leave a ghost member in a room, or strand the player on `GamePanel`.

I plan one test with two phases, using the same returning user. First I join a classical game and wait until hiding starts. Then I tap control, exit and the confirm inside `ConfirmExitPanel`. I assert that `MainPanel` is active, `GamePanel` is not, and no room's `Members` contains the user. Next I rejoin and do nothing, with `IdleSeconds` at 1, until `warningPanel` can be found. At that point `UIGame.warningTime` should be in the 13–15 range. Asserting a range instead of an exact value allows for a frame or two of countdown. Waiting the full countdown would slow the suite, so I then overwrite the static `warningTime` with 0.5 and assert the same main-menu and room-membership outcome.

Finding the panel with `GameObject.Find` only means something if `warningPanel` starts out inactive. So the scene setup in `Program` has to deactivate it after the game controller comes up. Leaving gameplay may also touch the name tags. The `NamePanel` prefab's `AutoLookCamera` should probably get its `NameLabel` and `LevelNumLabel` wired, backed by real `UILabel`/`UISprite` components, so that teardown and rejoin don't hit null references.